When loading the service log fails or is canceled, the page stays stuck: the loading alert never goes away and the user gets no error message. A failed or canceled load should dismiss the loading indicator and show the user an error.

Right now the page shows the loading alert on the main thread, starts the call, and handles the result in a continuation. The try/catch only catches exceptions thrown while the call is starting. If the returned task faults or is canceled, the continuation still runs and reads task.Result on the main thread. That read throws an AggregateException, so HideAlertLoading is never called and nothing reaches the user. The comment above the try already says faults surface at task.Result, which is exactly this gap.

I'll check task.IsFaulted or task.IsCanceled at the top of the main-thread callback. In either case I hide the loading alert, pass task.Exception?.GetBaseException() to DisplayAlertMessage (using a TaskCanceledException when the task was canceled, since there is no exception then), and return early. I prefer this to wrapping task.Result in a try/catch because it keeps the success path as it is and handles cancellation the same way as a fault. A null result or a null serviceloglist still leaves the grid empty. I'll also update the comment. Tests should cover a faulted task and a canceled task, and check that the loading alert is hidden and an error message is shown in both.